In the showroom, the car's parent object is spun by a component of type `rotate`, both when a car is shown and when its position is reset. That showroom rotation should now be driven by the `EpicToonFX.ETFXRotation` component on the car's parent. Showing a car should start its turntable spin, and resetting should stop it, so cars keep turning during customisation.

Right now `CarSelectionSceneHandler` looks up `GetComponent<rotate>()` on the parent of `ShowRoomCars[ShowRoomCarIndex]` in two places. It enables the component at the end of the routine that turns on the wheels and plates. It disables it in `RestCarPos`, just before putting the parent back at the position and rotation of `CarPos[ShowRoomCarIndex]`. The spin on those parents is meant to come from `EpicToonFX.ETFXRotation`, so both lookups should use that type. Keeping the enable/disable pairing is simpler than having each parent start and stop its own spin. Reset already relies on turning the spin off before it snaps the transform back.

If a showroom parent has no `ETFXRotation`, `GetComponent` returns null and setting `.enabled` throws. So every showroom car parent probably needs that component attached in the scene and prefabs, and I still have to check this. Any other code that refers to `rotate` also needs a look. The colour picker saves its colour per `ShowRoomCarIndex`, which does not affect rotation. A test should check two things: after a car is shown, its parent's `ETFXRotation` is enabled; after `RestCarPos`, it is disabled and the parent's position and rotation match `CarPos`.